Several methods in the Game42 seat and player UI code have names that say nothing true about what they do. The call that ends a chip flight, the setter that tints the banker badge, the helper that flies a dealt card to its slot, and the send-card animation's play call in the Game4 player all read as nonsense or as the wrong action. Anyone reading the seat reset or the card dealing logic is misled. Rename them, and the target-transform parameter, so each name states its real job. Runtime behaviour must stay exactly the same.

The seat code in Game42 calls FunnyCountScale on both the horizontal and vertical UI scripts, m_UIScpH and m_UIScpV. It does this in the local scale-ending helper, in a second helper that also clears _flychipsSeq, at the end of the chip flight path, and again when the seat display is reset. The doc comment on that method in the UI script says it ends a chip flight: the chips are hidden and the money goes back to its size. The name suggests counting, so a reader has to open the method to learn that it is the end step of the fly-chips effect. UpdateBankerScale has the same problem. It takes a Color and only assigns m_Banker.color, and the reset code calls it with Color.white. DoFlySetSeHandler takes a UIGame42PlayerCard, an index and a transform. It parents the card to that transform, zeroes it, and tweens it back to its slot, so it flies a card and registers no handler. Its parameter is called ts, which tells nothing either. In the Game4 player, the send-card animation is started through LeisurelySpray, which in the PokerBase class plays mSequence when one exists.

The fix is renaming only. The method names become EndFlychipsScale, which matches the existing WaitForFlychips and _flychipsSeq wording, UpdateBankerColor, DoFlyCard and Play. The transform parameter becomes target, which fits the comment that already speaks of "the target's space". I could keep the old names as thin wrappers for compatibility, but that leaves the misleading names callable, and the callers I can find are all in this code. A straight rename is cleaner. I leave the method bodies alone: the null checks on both UI scripts, the _flychipsSeq = null clears, and the SetParent, zero and tween sequence all stay exactly as they are.

Every call site has to move at the same time. In this file that means the two helpers ending with the _flychipsSeq clear, the end of the flight routine, the reset block that also calls UpdateBanker, UpdateRobot, UpdateLack, UpdateTimer and the flag updates, and the two DoFlyCard calls that pass parents[0] and parents[1]. Elsewhere it means the UI script declarations, the PokerBase animation class, and UIGame4Player's call to play the send-card animation. The compiler will catch direct calls. Any lookup by string, such as SendMessage, Invoke or an animation event set up in the editor, would still break without an error and needs a look before I finish.

There are two edge cases. Play is a very common method name, so I should check that no subclass of the send-card animation already has its own Play that would now hide or clash with the base one. Also, anything that uses the seat scripts and was not rebuilt with these classes, such as prefabs wired by name, is probably affected and needs checking.

Since behaviour should not change, tests should pin the existing effects under the new names. After the end call, every entry in m_FlyChips is hidden and the money is back to normal size. UpdateBankerColor(Color.white) leaves m_Banker.color white. A card flown with DoFlyCard starts at the target's position and ends in its own slot under its original parent. Playing the send-card animation still runs its sequence.